Several test classes each define their own helpers for the local player, the other player, spawned monster bodies, hip velocity and the config file path. The copies have drifted apart in naming, matching and ordering. The tests should share one consistent set of these helpers.

Right now HealthTests, MonsterTests, SemibotTests and PluginTests each keep private copies of the same helpers, and the copies differ. Semibot and Plugin call the local player Local, and Semibot calls the hip velocity Hip. MonsterTests' Bodies matches names exactly and returns them in no fixed order. HealthTests' version ignores case and sorts by ViewID. PluginTests' Other also filters out players with ai set. SemibotTests builds the config path by hand from Game.Dir.

I'll put one version of each on the Game test class: Me, Other, Bodies, Vel and ConfigFile. Each test file then pulls them in with a static using. For Bodies I keep the stricter form, case-insensitive and ordered by ViewID, so tests that index spawned copies get the same order every run. I drop the ai filter in Other because monsters are probably not in PlayerHandler's players list, but the PluginTests cases that spawn monsters need a run to confirm it. MonsterTests now depends on the ordering and case rules, so its assertions on Bodies need checking.